Player 1's debt countdown never appears. After the daily cost is paid, the debt flow stays off: it waits for a "cost paid" state that is never reached. The player's day count can also drift from the Game_Manager's. Debt should be tracked once the day's cost is paid, and the day shown should match the game's, so the debt rules actually apply.

Right now the coroutine that takes the daily cost waits two seconds, adds 5 HP, subtracts daily_cost, hides 扣錢加體 and sets phase1. It never marks the payment as done. The debt branch needs 負債開啟 to run at all. Its countdown step (負債回合數 < 7, 負債按過 false) also needs 扣錢按過 to be true, and nothing in this class sets it, as the comment there says. So the countdown is dead code.

I could drop 扣錢按過 from the condition. I would rather keep it and set it, together with 負債開啟, right after money is deducted. That way the countdown only runs after today's cost is paid, and I update the comment to say so. For the day count, I copy 天數 from Game_Manager next to where now_play is already copied, so there is a single source for the value.

I still need to check where these flags are reset for the next day, and whether player_state1 needs the same fix. A test should check that after the cost is paid, 負債回合數 goes up once per turn while below 7.